Stopping a running backup upload currently kills the upload thread outright. When that happens, the online manager never gets to finish the action cleanly or save its state, and an upload that is paused while it waits to resume cannot be ended in an orderly way. The goal is for Stop to end an in-flight upload the same way a storage error would end it. This should hold even when the request has not reached the online manager yet or the manager is paused, and Stop should return only after that shutdown has completed.

Right now the online handler creates its DalvoniaOnlineManager as a local inside the send path. It wires up the events and calls vProcessActions, and nothing else holds a reference to it. So the only way the backup manager's vAbortOnlineHandlers can stop an upload is oThread.Abort(). That relies on a ThreadAbortException tearing the thread down in the middle of its work, and it gives the manager no chance to record where it stopped. The manager now has vAbortAction, which aborts the online object, sets bOnlineErrorOccured and sets ResumeSignal so a paused action wakes up and ends. The handler needs a way to reach that method.

I plan to keep the manager in a field and add a public vAbort on the handler. vAbort sets a volatile flag and then calls vAbortAction on whatever manager the field currently holds. That leaves a race: Stop can arrive before the manager is constructed, or between construction and vProcessActions. To cover it, the send path checks the flag after wiring the events and calls vAbortAction itself before processing. There is still a narrow window. vAbort can run after the field is assigned but before the events are wired, and then the abort happens before vProcessActions starts. I am relying on vAbortAction leaving bOnlineErrorOccured set, so processing ends right away; that still needs checking inside the manager. An abort can also arrive twice, once from vAbort and once from the flag check. Calling vAbortAction a second time should be harmless, but the behaviour of onlineObject.Abort(1) on a repeated call needs a look.

On the backup manager side, vAbortOnlineHandlers will call vAbort on the handler and then Join the thread, so Stop returns only after the manager has unwound. Tests should cover three cases: abort before vProcessActions, abort while paused on ResumeSignal, and abort mid-upload. In each case the thread should exit without a ThreadAbortException and Join should return.